The score-keeping script spells out `System.Collections.Generic` on every dictionary type, which is noisy. Its per-scene score lookup also reads the save file on every call and then throws the result away. I want that code tidied, and the wasted disk read gone, without changing which score is returned.

Right now the score getter checks its early-out condition and returns 0 if it holds. Otherwise it calls `SaveLoadManager.LoadScore()`, stores the result in `tempPlayerScore`, never uses it, and returns `playerScore[sceneName]` from memory. `LoadScore` opens the save file when one exists and builds a fresh dictionary. With no file, it builds one holding key "1" with score 0. Either way nothing from it reaches `playerScore`, so the call only costs file I/O. I could start using the loaded dictionary, but that would change what the getter returns. The in-memory `playerScore` is what the rest of the class maintains, so I am simply dropping the dead call.

For the type names, I am switching `IDictionary` and `Dictionary` to their short forms in the field and in the lazy initialisation. That compiles only if the file imports `System.Collections.Generic`, so I need to confirm that directive is present. `SaveLoadManager` and `SoundLibrary` get the same shortening, so the signatures still line up. A test should pin down that the getter returns the in-memory value for a scene even when the save file holds something different.